Graph titles do not remember their layout. When a graph's titles are loaded, the titles configuration always comes back as Regular, whatever was saved for that graph. On top of that, if a user changes only the titles configuration or the top or bottom free text and leaves the title lines alone, nothing is saved and the graph is not marked dirty, so the edit is silently lost. Loading should restore the saved configuration, and a change to the configuration or free text alone should be saved and flag the graph as changed. A failed save should also report failure to the caller.

Right now the load path reads the titles record, sorts the lines and then forces `TitlesConfig = TitlesConfigEnum.Regular`, ignoring `gts.TitlesConfig`. The fix there is simply to cast the stored int back to `TitlesConfigEnum`. I should probably check that every stored value maps to a defined enum member. Older records may hold values that were never meaningful because the field was ignored on load. A plain cast will not throw on an undefined value, but downstream switches might misbehave.

On save, `tl.TitlesConfig` and the two free-text fields are overwritten from the view-model state. But `SaveGraphTitles` and `GraphManager.IsDirty = true` only run when `CopyTitleList` reports that the lines changed. A header-only edit updates the in-memory record and never persists it. I could make `CopyTitleList` aware of the header, but it is about merging lines, so I would rather compare before assigning. I compute the trimmed top and bottom text once, using the same visibility and null rules as today. I compare them and the config against the existing `tl` values to get a `headerChanged` flag. Then I assign the values and save when either the lines or the header changed. Computing the strings once also keeps the comparison and the assignment from drifting apart. Hidden free text still becomes an empty string, so hiding a non-empty text counts as a change. That is correct.

The catch block currently logs and then falls through to `return true`, so callers think the save worked. I want it to return false after logging; callers of this method still need a look to confirm they handle false.

Tests should cover several cases:
- Loading a record with a non-Regular config restores that config.
- Changing only the config, or only the top or bottom text, triggers a save and sets IsDirty.
- An unchanged header with unchanged lines does not set IsDirty.
- Whitespace-only differences that vanish after trimming count as unchanged.
- An exception during save yields false.